Under Mono, link labels whose text alignment is not top-left come out blank or show their link text in the wrong place: the link area is offset away from the text that is drawn. The form's Add link, for example, shows no blue text. Every link label should draw its link text visibly, and a test should catch a regression.

Today SetLabelHeights only makes non-AutoSize labels tall enough for their measured text, because Mono draws no text in a label that is too short. It leaves link labels' alignment alone. Mono seems to shift a link label's link area by the alignment gap a second time, so the link no longer overlaps the text it draws. Only top-left text stays in its link, and a right- or middle-aligned link like llAdd ends up showing nothing useful. Computing a counter-offset would depend on Mono's layout internals. Under Mono only, I would force TextAlign to TopLeft instead. When an icon sits at MiddleLeft beside right-aligned text, I would move the icon to MiddleRight so it stays on the side the text used to occupy. The Windows path stays the same.

For the test, I would render llAdd with DrawToBitmap and assert that at least one pixel is clearly blue, with B more than 100 above R. That pins down that the link text is actually drawn, not just that the control exists. The check goes before the header click and the Add invocation.